Importing a holiday door assignment that has no TimeZone reference currently fails with a null dereference instead of a useful message. A missing time zone should be reported as an ordinary validation error on the import result, the same way a missing group already is. That way the import reports a clear problem rather than crashing.

In the import method on HolidayDoorAssignmentExportModel, the time zone lookup reads TimeZone.Id directly and passes it to container.References.FindReferenceByOriginalId<HolidayDoorGroupTimeZone>. If the exported model has no TimeZone at all, that access throws before any error can be collected on the ImportableAssignmentResult. The Group handling just below already checks for null and adds a plain error instead of a missing-reference error, because with no reference there is no id to look up.

I'll follow the same pattern. If TimeZone is null, add a plain error saying the assignment does not contain a TimeZone reference. Otherwise do the existing lookup, and keep AddMissingReferenceError for the case where the id can't be resolved. I could use TimeZone?.Id and let the missing-reference path handle it, but that would report a meaningless null id, and it wouldn't match how Group is handled. The Group check stays as it is. Tests should cover three cases: a null TimeZone gives the new plain error and does not throw, an unresolved id still gives a missing-reference error, and a resolved time zone sets model.TimeZoneId.